FBItem reaches the sprite behind a UIButton through an unclear member name, `lbt`. Other UI classes are moving to the readable member names used for the same widgets. FBItem should use the readable name too, so the code reads and builds consistently with the rest of the UI.

In FBItem, case 104 of the switch and the later block that sets the hero sprites both take a UIButton from bossOpenIcon or endOpenIcon. Each then goes through the button's `lbt.gameObject` (`btn` in case 104, `tempBtn` in the later block) to get the UISprite whose spriteName it sets ("hide_open", "mid_open_hero", "big_open_hero"). `lbt` is an unclear name. It is probably the same field as UIButton's `tweenTarget`, the object the button tweens. Alongside this, ChatWindow, ContactsView and SkillTreeV2 are moving to names like `text`, `depth`, `spriteName` and `repositionNow`, so FBItem should follow and use `tweenTarget`.

This is a rename only. The sprite names and the sprite that gets changed should stay the same. If `tweenTarget` is not set, the `.gameObject` access fails just as it does now, so null handling does not change. I still need to confirm that UIButton really exposes `tweenTarget` and that no other callers still use `lbt`. A good test checks that the boss and end icons still show the expected spriteName after each path runs.